Some numeric and string helpers in Solletia.Basic carry clutter that makes them harder to read. There are redundant default assignments that are overwritten right away, and for-loops that copy a bound into an extra loop variable. The code should read as idiomatic C# while behaving exactly as before.

In the rounding-related routine, v_ComputeResult, v_X and v_Temp are each set to default, and then v_ComputeResult is immediately set to u_Number. The default assignments for v_X and v_Temp probably only matter if something reads them before their real assignment. If their declarations have no initializer, deleting those lines could break C#'s definite-assignment rules, so I still need to check every path where they are used. In GetNumericPrecision, the loop declares loopTo = 6 next to v_I and compares against it. A plain v_I <= 6 is equivalent, because the bound is a constant.

The companion diacritics-stripping loop compares i against loopTo = Length - 1 with <=. Rewriting it as i < Length is equivalent, including for an empty string, where Length - 1 is -1 and the body never runs either way. Tests should pin down that GetNumericPrecision still returns the same values for values such as whole numbers and a value with six decimals. They should also cover a value that exceeds six digits; I still need to read what the function returns there.